Component lookups in WeaponMP, and in related scripts such as Weapon, SwordCollision, PlayerControllerMP, PlayerController and Arrow, use the old non-generic GetComponent(typeof(X)) style with explicit casts. The calls are noisy and repetitive, and mistakes only show up at runtime. The lookups should use the generic, typed form so they read cleanly and the compiler checks the types. Behaviour must stay exactly the same.

In WeaponMP, Awake fetches PlayerController and StatController from the player with GetComponent(typeof(...)) and a cast. The trigger handler does the same for PhotonView three separate times: once to compare the hit object's owner with photonView.owner, once to send the "TakeDamage" RPC, and once inside the Debug.LogError message. All of the double parentheses around each cast make that condition hard to read. I'm switching every one of these to GetComponent<T>(). It returns the component already typed and removes the casts. Behaviour should not change. A missing component gives null in both forms, so the null dereference happens in the same place as before.

I considered caching the hit object's PhotonView in a local, since it is looked up repeatedly. That would change the structure, though, and I want a mechanical, equivalent conversion, so I'm leaving it. I'm applying the same conversion in the sibling scripts so the style is consistent. That covers GetComponentInChildren in Weapon, FindObjectOfType in PlayerController, and the many ParticleSystem lookups in Arrow. For a check, the project should compile, and a multiplayer hit should still send TakeDamage with 2.5f and true only when the owners differ.